The payroll business code for PY uses several opaque one- or two-letter names that say nothing about what they hold. The generic pair type used across the tax, loan and filter code is called j. The nested helper class in the tax code is gy, and its field is dic. Readers of the tax subsidy gross-up and the other pairing code have to trace each name back to learn what it means. The maintainer wants these renamed to descriptive names, with no change to how payroll is calculated.

Right now the tax subsidy step builds a list of j<PY_Contract.WageType, Dictionary<string, object>>. It comes from wtData via SelectWageTypeConfigs and PairWageTypeWithConfig, is filtered by IsTaxSubsidyMatch and ordered by GrossupSequenceKey. Each entry is then read through .x for the wage type and .y for its configuration row. The class j is just an immutable two-value holder with x and y properties and a constructor. Its doc comment already calls it a pair of values, so the name is the only thing hiding that. The private sealed partial class gy holds a PY named dic. Its summary says it is the PY whose wage type codes the tax filters of PY.TaxWageTypes.cs read.

I'm renaming j to ValuePair, gy to TaxCalculationScope and dic to wageTypeCodes, so the names match what the comments already say. I'm keeping the x and y property names. Every caller reads pair.x and pair.y, and renaming those too would widen the change a lot for little gain. This stays a pure rename. The subsidy loop, the WageTypeDefinition filter and the log step text stay as they are.

Because j is internal and used in other files, every reference must move in the same change. That includes the loan payment/header join helpers, the IsConfiguredInPeriod and IsStructuredOverlap filter signatures, and whatever else pairs rows. gy is partial, so its other part, probably in the tax wage types file, needs the same class and field rename. The check is simply that the project builds. A payroll run over a known period should also give the same subsidy and loan totals as before.